The communications manager's connection handling misbehaves in several small ways. A fresh connect attempt, or a new polling cycle, can sometimes stop waiting right away instead of waiting for the real outcome. This probably happens because a signal left over from an earlier attempt still counts. When the disconnection check finds the link is actually fine, the connection polling timer starts up anyway. In one branch of the connection-status check, a dropped link is reported but never cleaned up. Each connect or poll should wait only for its own result, polling should restart only after a real disconnection, and a lost connection should always trigger the disconnection handling.

When connecting, the code sets `m_connectionState` to AttemptingToConnect and calls `m_Client.Connect`. The comment there says StatusHandler's error branch releases the wait that follows. Nothing puts `m_connectWaitEvent` back to unsignaled first, though. If an earlier attempt left it set, the next wait can return at once with a result that does not belong to it. The polling routine has the same flaw: it moves to PollingConnection and stops `m_ConnectionPollingTimer`, but it leaves `m_pollingWaitEvent` as it was. I'll reset each event at the point where its new cycle begins. Resetting after Connect or after the timer stops would leave a window where a fast status callback gets lost.

`CheckForDisconnectionTasks` returns early when the state is ConnectedAndReady and `m_Client.IsConnected` is true. Its finally block still runs on that path, so it re-arms `m_ConnectionPollingTimer` whenever polling is enabled and `m_started` is true. A healthy connection then gets polled with no reason. I'll set a local flag just before that early return and add it to the finally condition, so the timer starts only when disconnection work really happened. I'm keeping this in the finally block rather than moving the timer start into the try. That way the error path still re-arms polling.

In the status method that returns `!m_Client.IsConnected`, only one branch calls `CheckForDisconnectionTasks`. When the outer condition fails, nothing is done even if the state was never moved to Disconnected. I'll add an else branch that runs the disconnection check unless the state is already Disconnected. This avoids repeated teardown, and the early return guards the case where we are actually still connected. Tests should cover three things. A second connect after a failed one must block until its own status arrives. A disconnection check on a ConnectedAndReady, connected client must not change the polling timer. The status check on a dropped link must lead to disconnection handling.